When a questionnaire variable element is copied, the copy keeps the variable's Type but loses its DefaultValue and Private settings. Copied variables should keep all three, so that duplicating a variable does not quietly drop its default value or reset it to non-private.

The copy constructor of the variable business class runs the base copy and, with DisableValidation switched on, copies only Type from copyFrom. Its own comment says that DefaultValue and Private are not copied. Anything that duplicates through QuestionnaireFactory.Instance.CreateFrom therefore gets a variable with default values for those two properties. The fix belongs in that constructor: assign DefaultValue and Private from copyFrom next to Type, inside the same DisableValidation window, so that setting them in an order that is only briefly inconsistent does not trigger validation. I also update the comment. Fixing it at each call site instead would spread the logic around and miss other callers.

The existing copy test already checks that a label keeps its CustomFormat through CreateFrom. I extend it with a VariableElement on the same page that has DefaultValue "100" and Private true, copy it as an IVariableElement, and assert that both values survive. Private is set to true because false is probably the default, so only true shows the copy working.